When adding a subscription for an unreachable training center such as ZRH fails, the leftover subscription is marked Unavailable, but nothing guarantees it keeps a sensible profile. It should default to the INS profile so later logic and the UI treat it consistently.

Right now the test adds a ZRH subscription for hans.meier, checks that the result is not ok, and asserts that the single stored subscription has Status Unavailable. It says nothing about Profile. The stored model is probably built before the login or profile lookup succeeds, so Profile ends up at whatever default the enum or model happens to give. That value is probably not INS. Other code that branches on Profile could then misclassify an unavailable subscription.

I want the failure path in AddSubscription to set Profile to INS explicitly whenever it records an Unavailable entry, and not rely on an enum default. I still need to check where that fallback subscription is built in SubscriptionHelper and set the profile there. In the test I keep the single stored entry in a local so I can assert both Status Unavailable and Profile INS. Subscriptions are still reset through SaveSubscriptions afterwards, so the later rosa case starts clean.